The key-capture code and the hotkey dispatcher both use the shared modifier lookup table from ModifierKeyMap, but each names it differently. The capture class calls it FilterKeys, the hotkey class calls it MkMap, and neither name says what the table holds. The capture class also misspells its running flag as _runing. This is a naming-only cleanup. Both classes should use one clear, matching name for the table, and the flag should be spelled correctly. Behaviour must stay exactly the same.

The capture class keeps a static read-only list that comes from ModifierKeyMap.GetModifierTable(). It indexes that list by e.KeyValue, but only when the value is below 256. In OnKeyDown it ORs the entry into _modifierKeys. In OnKeyUp it clears the bit, and an entry of ModifierKey.None marks a main key. The hotkey class does the same lookup through MkMap, guarded by KeyCount. The list is not a filter, so FilterKeys is misleading. MkMap is an unclear abbreviation, and having two names for one concept makes the two classes harder to compare. I'll rename both to ModifierTable, which matches the factory method's name.

_runing is only a typo, so I'll rename it to _running everywhere in the class: in the guards and assignments in Start and Stop, and in the two handler checks. It is private, so no callers outside the class are affected. The table fields are private static, so the rename stays inside each class. The public surface is untouched: the Complete event, the CaptureComplete delegate, and Start/Stop. While I'm in the hotkey class, I'll also fold the temporary count into the array allocation, since it is used only once. That keeps the size at KeyCount times _modifierKeyCount.

There is no logic change, so the job is mostly to confirm that the code still compiles and that every reference is renamed. Existing behaviour tests should still pass. One would check that pressing modifiers and then a main key reports only the modifiers still held. Another would check that handling is flagged only while capture is running.